The audio effect view keeps its own reference to the "add effects" popup content while that same content already sits as the popup's child. Two copies of one piece of state can drift apart and make the open/close logic harder to follow. I want the popup's child to be the only record of the open popup, with the add-effects behaviour unchanged.

Right now, opening the popup builds an AddEffectsPopupDisp, stores it in the _popupDisp field, sets its DataContext to _vm and assigns it to xAddEffectsPopup.Child. OnPlusButtonUnchecked then reads the field back, nulls both the field and the child, and bails out unless the OK button was chosen and both the display and _popupTargetManager are present. The field only mirrors what the popup already holds. So I can build the display inline, set it straight as the child, and on close take xAddEffectsPopup.Child as AddEffectsPopupDisp before clearing it. If the child is missing or of some other type, the `as` cast gives null and the existing null guard returns early, as it does today when the field is null. I keep _popupTargetManager, because the popup content does not carry the target manager.

The close handler also sets _vm.IsSelectedOKButton back to false after an OK. The open path already resets that flag before every new popup, so the second reset looks redundant and I drop it too. I still need to check whether anything else reads IsSelectedOKButton between a close and the next open, since it will now stay true in that window. A test should check two things. Confirming the popup adds the checked effect types to the right manager. Cancelling it, or closing it with no child, adds nothing.